The daemon test in MainMenuTests only checks that the local pending list empties once SendDataOnline is on. Its count points at a made-up task 8 and location "A-01-02", and it has no location or item id, so nothing shows the count reached the server. The test should use a count that exists in the seeded inventory data, sent as the signed-in user, and confirm the server stored it with its quantity.

Today DaemonSendsPendingCountsWhenSendDataOnline creates a local TinInventoryCountsEO with task 8, location code "A-01-02", SKU "CA-100" and quantity 1. It turns the daemon on, waits in the sleep loop, and asserts that TinInventoryCountsGetPendingList is empty. That assertion passes whenever the count leaves the pending state, whatever the server does with it. The count has no INVC_LOCATION_ID or INVC_ITEM_ID, and no user is logged in, so the send probably has no owner or depot to attach it to. I will call LogIn("admin", "admin") first, as the other inventory tests do. Then I will point the count at the seeded inventory area: task 110001 (inventory task 110101) at V1-2-1, which is location 110003, with item 5001 for CA-100. The quantity 1.75 is fractional, so a rounding or truncation on the way would show.

After the pending list empties, I will read the server back through ServiceMobile.VinInventoryTaskCountsByText(110101, 110003D, "CA-100") and assert that some row has InvcQty = 1.75D. I use Contains, not an exact count, because other tests may leave counts at that location. LocalDataTests is moving to the same seeded task and location, with item 5002 (CA-200), so the two tests should not match each other's rows. The Finally block still resets SendDataOnline.